The thread-safe lazy cache in Newtonsoft.Json.Utilities works, but its locals read poorly: obj, obj1, obj2 and dictionary say nothing about their roles. The lookup result, the freshly created value, the value another thread already stored and the replacement dictionary should each have a name that states its purpose. Behaviour must stay exactly the same, because the locking and copy-then-swap logic is subtle.

Get reads _store without taking the lock. If the key is missing, AddValue runs _creator outside the lock. Inside the lock it either creates the first dictionary or checks whether another thread has already stored a value for the key. If so, it returns that value. Otherwise it copies _store, adds the key to the copy and swaps the copy in, so a reader never sees a dictionary halfway through an insert. The logic is sound. The trouble is that obj1 and obj2 can't be told apart at a glance, and confusing them would change which value wins a race. I'll rename them to value, storedValue and newStore, and call the out variable in Get value too, since it lives in a separate scope.

I'm keeping this to renames only, even though the fully qualified generic types and the explicit cast to IDictionary invite a wider cleanup. A narrow change is easier to check against the concurrency comments. The same statements must stay in the same order under the lock, and the value stored must be the same one that is returned. Existing tests should keep passing unchanged. A test worth having calls Get concurrently for a single key and checks that every caller gets the same instance.